The view base class gets its CanvasGroup in four places: show, hide, fade and setting the alpha. Each repeats its own "find it or add one" logic. Show and hide remember the component they find, but fade and the alpha setter look it up again every call and never store it. The copies can drift apart, and changing how the group is obtained means editing all four. I want every one of these paths to get the CanvasGroup the same way. Behaviour must not change: it is still added lazily, and an existing one on the object is reused.

Today `Show` and `Hide` each carry the same two null checks on the `canvasGroup` field. The first tries `GetComponent<CanvasGroup>`, and if that also comes back null, the second calls `AddComponent`. The result is kept in the field. `Fade` and `SetCanvasGroupAlpha` use a local variable instead. They call `GetComponent` and fall back to `AddComponent`, but never touch the field. So the two pairs behave slightly differently: only show and hide benefit from caching. The lazy-add comment lives only above `Show`.

I'll pull the cached lookup into one private method, `GetCanvasGroup`, that returns the field after filling it if needed. All four callers will use it and then set alpha and `blocksRaycasts` as they do now. I'll build it on the caching version rather than the plain per-call lookup. Then whichever path runs first stores the component and later calls skip the search. I'll keep it private, not protected, because subclasses override `Show`, `Hide`, `Fade` and `SetCanvasGroupAlpha` as virtuals. Widening the class's API isn't part of this. I'll move the lazy-add comment onto the helper and mention fading there too.

Edge cases: if the CanvasGroup is destroyed at runtime, Unity's overloaded null comparison makes the field compare as null. The helper then looks it up or adds it again, the same as `Show` and `Hide` do today. A view that already has a CanvasGroup in its prefab keeps using that one and never gets a second. The rest of `Fade` and `SetCanvasGroupAlpha` stays as is. `Fade` still resets alpha to 0 and kills any running fade, and `SetCanvasGroupAlpha` still turns off raycast blocking. Overrides in subclasses probably call the base methods; that is worth a quick check, but nothing there should need changes.

A test should pin down the following. Calling `Fade` or `SetCanvasGroupAlpha` first and then `Show` leaves exactly one CanvasGroup on the object. A CanvasGroup already on the object is reused, not duplicated. `Show` sets alpha 1 with raycasts blocked. `Hide` sets alpha 0 with raycasts off and disables the cameras.